Calling Finish on the stream decryptor in AES mode before the full IV has arrived throws a null reference exception. The cipher does not exist yet at that point. Finish should return null in that case, the same way it does for RC4, so that short or truncated streams end cleanly.

Finish currently checks only isAes before calling aes.vqufpc(). The aes field is assigned only after ivLength reaches iv.Length. Until then the data path returns null early. So if a stream ends while the IV is still partial, or before any data arrives, Finish dereferences a null field. The existing comment near the cipher construction even admits this.

The smallest fix is to add a null check on aes to the AES branch and fall through to the existing return null. That gives "no trailing data" behaviour, which matches what RC4 already does. I could instead check ivComplete or compare ivLength, but ivComplete is set from a separate flag after the cipher is built. The null check tests exactly the condition that causes the crash. I also need to update the comment so it says Finish returns null before the IV is complete. A test should call Finish on a fresh AES decryptor, and again after feeding fewer bytes than the IV, and expect null with no exception both times.